The test scene builder sets up the player ball in two separate blocks, one for the classic mode (BirdClassic) and one for the normal mode (Bird). The two copies have already drifted apart: the normal Bird never gets its force value. Both bird variants should be configured the same way in one place, so the two modes cannot silently diverge again.

Right now the builder branches on the classic flag. The classic branch adds BirdClassic and sets tapForce, moveSpeed, force, the three wing references, camera, map (cast to MapClassic), manager and text. The else branch adds Bird and repeats all of that except force, so the normal bird runs with whatever force defaults to. Bird and BirdClassic have no common base type I can use. They only agree on their field names, because the editor wires those fields by name. A shared base class or interface would mean reshaping the component classes themselves, and that is more than a test scene builder justifies.

So I add whichever component applies, hold it as dynamic, and set every field once, including force = 1 for both. Map is passed as dynamic as well, so the binder picks MapClassic or the plain map type at runtime instead of needing the explicit cast. The catch is that a missing or renamed field, or a map of the wrong type, now fails at runtime binding rather than at compile time. Bird probably does have a force field, but I still need to check that, and check that the project references the runtime binder. Tests should build both the classic and normal scenes and confirm the bird's fields, force in particular, are set in each.